The firmware updater code calls `Tasks.FromResult` and `Tasks.Delay` throughout, but there is nothing it can rely on under that name. It should use the standard .NET `Task` helpers so the flash operation and the port classes work with stock framework APIs.

In this file, `TryCreatePackets` wraps the synchronous `CreatePackets` result with `Tasks.FromResult`. The wait-for-device step waits with `Tasks.Delay(5000, x.CancellationToken)` before calling `WaitForDeviceOperator.WaitForDeviceAsync`. The other port and operation classes make the same calls with other delays. `Tasks` is probably a type that is gone or was never meant to be used. The standard `System.Threading.Tasks.Task` gives the same `FromResult` and `Delay(int, CancellationToken)` signatures, so the direct fix is to call it. I don't want to add a local `Tasks` shim that would only forward to it.

The behaviour has to stay the same. The 5000 ms wait and the cancellation token passed into it stay, the `ConfigureAwait(false)` calls stay, and `CreatePackets` still returns its result synchronously inside a completed task. I'll sweep every file for remaining `Tasks.` uses, including the one split across lines (`await Tasks` followed by `.Delay` on the next line). A build is the main check. A test should confirm that cancelling during the delay still surfaces `OperationCanceledException` as before.